The surge tank form's designer code still declares its design alerts list and tank volume units combo with the old RENVEVIA control types in CodeBase. Other forms and user controls are moving to the AFT-named equivalents. This form should use the same control types so the project builds and the renamed controls are used consistently everywhere.

Two field declarations in SurgeTank_Form refer to the old type names. LST_DesignAlerts is declared as CodeBase.RENVEVIACheckedListBox and CMB_TankVolumeUnits as CodeBase.RENVEVIAUnitComboBox. Other classes such as AS_Fluid_LiquidUC, GraphData_Form and AS_ViscosityModelUC are switching to AFTUnitComboBox, AFTComboBox and AFTCheckedListBox. In GraphData_Form, members like RENVEVIAList, RENVEVIAListAdd and RENVEVIAListSelectedValue also become AFTList, AFTListAdd and AFTListSelectedValue. If the old classes go away, this form stops compiling. The fix is to retype both declarations to CodeBase.AFTCheckedListBox and CodeBase.AFTUnitComboBox and leave the WithEvents fields and their names as they are, so handlers bound to them still wire up. The radio button OPT_Database_RENVEVIAStandard in AS_Fluid_LiquidUC keeps its name, so this is probably a rename of types and members, not of every identifier.

Other parts of this form still need a look: InitializeComponent's New calls and any code that calls RENVEVIAList members on LST_DesignAlerts or CMB_TankVolumeUnits. Those would need the same rename. A test only needs to confirm the form builds and opens, that design alerts fill the list, and that the tank volume units combo binds and converts as before.